A comment line in the Hungarian conjugator runs past the width the rest of the comment block keeps. It explains the irregular-verb table's field layout. Rewrap it so the block reads evenly, with the wording and behaviour left unchanged.

The block comment above the check on _irr describes how an irregular entry is laid out. Fields are split on '|', and each field names its tense, mood or participle. Within a field, ':' separates the persons, and empty fields or entries fall back to the regular rules. One line, the one ending with "Any empty", runs well past the width of its neighbours. That leaves an oddly short final line and makes the block uneven to read. The fix is purely cosmetic. I move "Any empty field or empty entry is filled in by the regular rules below." onto its own comment line and keep every word as it is.

I am rewrapping instead of rewording because the wording is accurate and other code may be read against it. The same rewrap probably belongs on the long GetData summary in the morphology code, so both comments keep a consistent width. No code changes, so there is no behaviour for a test to pin down. An existing build and test run is enough to show nothing moved.